Finished projects cannot be exported to CSV or XML, and listings are not written to MySQL while a run is going on. Both exports need to write the same text fields of a scraped listing, in one fixed order, so that the columns agree between formats and stay predictable.

GMapsScrapedOrganization holds a listing's scraped data as properties and can already flush itself to disk, but nothing gives an exporter a list of its fields. The CSV/XML export modal and the on-the-fly MySQL exporter each need the listing's text fields for headers, elements and columns. Writing those names out by hand in each exporter would let the lists drift whenever a property is added. So I put one static helper on the class. It reflects over its public properties, keeps only the string-typed ones and returns them as a PropertyInfo array. Reflection order is not guaranteed, so I sort by MetadataToken, which usually follows declaration order. Adding System.Linq and System.Reflection covers the helper.

Edge cases: non-string properties such as the project link and collections are left out on purpose. A new string property becomes a column with no other edits, but the MySQL table schema probably has to be checked for that. A test should pin down that the helper returns only string properties, in the order they are declared, and that two calls return the same order.